The event invitation detail screen keeps its own event type separate from the shared backend event model. Other event screens use that shared model, so the two can drift apart. The invitation screens should use the shared model so that race and group-ride wording, and the coin display, match everywhere.

Right now the invitation detail content checks whether `ContentContainer.Data.Type` equals `EventInvitationDetailType.Race`. If it does, it picks the race info text; otherwise it uses the group ride text. Once the invitation data carries the shared backend event type, this check has to compare against `Backend.Event.Model.EventType.Race`. The invitation header's tag needs the same change. I'll write out the qualified name, because a bare `Event` inside the `Sydenor.UI.Event` namespaces probably resolves to the wrong thing. Any type other than Race still falls back to group ride.

The download button controller's `UpdateDownloadButton` is also changing its immediate-refresh parameter name to `force`. Because the call passes that flag as a named argument, it must follow the rename, and the comment should match.

Tests should pin two things. A Race invitation must show the race wording and any other type the group ride wording. Calling `Set` must still refresh the download button immediately.